The reporting code under BraveRex.Reporting.rMigraDoc is built on the MigraDoc and PdfSharp libraries. We are moving it to the MigraDocCore and PdfSharpCore packages, probably so it can run on newer runtimes. The font helpers still name the old MigraDoc font and underline types, so they will not build once the old library is dropped. They must work with the new library's font objects. Font style flags, size keys and cache lookups must behave exactly as they do now, so that reports look the same.

This file holds two small font helpers. GetStyle packs a MigraDoc Font's bold, italic, underline and subscript settings into one int of eFontStyle flags. Bold plus underline gives 1 | 4 = 5. Only Underline.Single sets the underline bit. FontsCash is a two-level dictionary. The outer key is the size in hundredths of a point, cut off rather than rounded by (int)(size * 100f). The inner key is that style int. PutFont overwrites an existing entry, and GetFont returns null on a miss. Every signature and local here spells out the full name: MigraDoc.DocumentObjectModel.Font, MigraDoc.DocumentObjectModel.Underline.Single, and the nested Dictionary types.

The problem is that the rest of rMigraDoc is moving to MigraDocCore and PdfSharpCore. The factory's GetFont, the replacement parser, ParsedTag and StemElement all pass these same font objects around. Once they hold MigraDocCore.DocumentObjectModel.Font, a cache typed on the old Font either fails to compile or, if both packages stay referenced, hands back an unrelated type. Keeping both libraries side by side is therefore no answer. The types do not convert into each other, and fonts cross file boundaries constantly.

Changing the using directives alone is not enough here. Every use of the type in this file carries the full namespace. The direct fix is to point the two usings at MigraDocCore.DocumentObjectModel and its Tables namespace, and to rewrite each fully qualified MigraDoc.DocumentObjectModel reference to the MigraDocCore equivalent. That covers GetStyle's parameter, the Underline.Single comparison, and all the Dictionary and Font declarations in FontsCash. One other file uses a `using Font = ...` alias, and I could have switched to that. I keep the explicit qualification instead, because the file has always used it and it makes the change a plain rename with no logic touched.

The risky parts are semantic, not syntactic. I am relying on the Core port keeping the same Underline enum members, and on Font exposing Bold, Italic, Subscript and Size the same way. If Underline.Single were renamed or renumbered, underlined text would quietly lose its style bit and fall into the wrong cache slot. The size key math does not change. Truncation still merges sizes closer than 0.01 point, for example 10.004 and 10.009 both map to 1000, and that stays as is.

Other code has to move with this file. The other rMigraDoc files switch their usings and qualified names the same way, and project references switch to the Core packages. One file still imports MigraDoc.RtfRendering, so I need to look at whether an RTF renderer exists for the Core library or whether that path needs separate handling. Some usings such as MigraDoc.Rendering.Printing and Valnevia.Reporting are dropped elsewhere, so I should confirm that nothing there still depends on them.

Tests should pin down the behaviour against the new types. GetStyle should return 5 for a bold, single-underlined MigraDocCore font, and should leave the underline bit unset for a non-Single underline. FontsCash should return null on a miss. It should return the stored instance after PutFont, and the later font when the same size and style are put twice. Sizes 10.004 and 10.009 should share one entry, while 10.5 is keyed separately.